Opening a radio language pack whose XML has no idtag, or an empty one, crashes with a NullReferenceException instead of a proper "can't use this pack" error. The SpecialFeatures language-pack helper parses packs with its own copy of the logic, separate from the package processor's parser, and the two have drifted apart. We want one parsing behaviour everywhere, so that a pack missing its idtag is refused cleanly. The nearby comments about which index maps to which French pack are also wrong and should say what the code actually does.

Today `ParseLanguagePackage(string packagePath)` does the whole job itself. It decrypts the file with `LPFileEncDec.Decrypt`, selects `//lpack/idtag`, and reads `version`, `id`, `compatibleVersion` and `properName` into a new `ASTROLanguagePack`. It sets `PackageName` from the file name without its extension, wraps the local path in an `RMFile`, and stamps `ModifiedDate` with `DateTime.Now`. Any decryption failure is caught, and the code throws a bare `ArgumentException` with "Unable to read file" in its place, so the original exception is lost.

The crash comes from the guard on the idtag node. When the node is null or empty, the code calls `CommonExceptionHelper.CreateDirectMessageCommonException(sMessage)` but never throws what it returns. Execution falls through to `xmlNodeAST["version"].InnerText`, which is where the null reference blows up. Adding a `throw` here would fix the symptom, but this method is a second copy of logic the package processor already owns, in `BL.PackageProcessor.LP.LanguagePackHelper.ParseLanguagePackage`. The existing duplication is what allowed this bug to survive. Two parsers also mean two sets of rules for what counts as a valid pack.

So I'll keep the public signature and return type and have the body simply return the package processor's result. Callers in this project keep compiling against the same method, and the package processor becomes the single place where a pack without its idtag is refused. I'll leave a short comment at the call saying that. Before relying on it, I still need to check what that parser does for a missing idtag and how it reports decryption failures. Callers here that catch `ArgumentException` may now see a different exception type. I also need to check how it fills `RMFile.Url` and `ModifiedDate`, because the local copy pointed `Url` at the local file path and callers may depend on that.

Once the body goes, a whole block of usings is no longer needed: Z5Z.BinarySerializer, several MackinawCPS Features, Properties, Shared.Common, Flashport, Codeplug and Portal namespaces, CPSException, and the static UIUtility2 and CommonXmlUtility imports. I'll remove them and add `BL.PackageProcessor.LP`. Bringing that namespace in probably makes the name `CommonUtil` ambiguous with the one in `Pritatro.Common.Communication`, so I'll add an alias that pins `CommonUtil` to the communication one. If `sMessage` was only used by the dead guard, it may become unused and deserves a look. Removing the usings could also break other members in this file that quietly relied on them, so the project needs a full build.

The two comments are the smaller half of the task. In `GetAstroLanugagePackID` the comment says non-Canadian French has no case and returns empty. It should say that the French index is the Canadian French pack (fr-ca), and that unmapped indexes return empty. In `GetLanguageName` the comment says French_CA falls through to the default "English". I'll drop that claim and keep only the note about English_AU. I still need to confirm that the switch bodies really match the corrected wording, so the comments don't become wrong in a new way.

Tests should pin down three behaviours through this entry point. First, a pack with a well-formed idtag yields the expected version, id, compatible version, language and name. Second, a pack whose idtag is missing or empty fails with the package processor's clear error rather than a NullReferenceException. Third, an undecryptable file still fails with an exception. It would also help to assert the `RMFile.Url` value so that any difference from the old local-path behaviour is caught deliberately rather than by accident.